Hero code calls the map through a one-letter wrapper, `A`, and the hero exposes a one-letter `a` that only forwards to `AddItem`. Readers cannot tell what these do without following the call. Callers should use the descriptive names directly, and these opaque aliases should go away.

In `Hero`, the collision check tests the four corners of the rectangle (right and bottom inset by one) with `map.A`. If none of the corners is blocked, it returns whether the center is blocked. Otherwise it returns true. `TileMap.A` only forwards to `IsBlockedAt`, so calling `IsBlockedAt` directly changes no behaviour. It also lets me delete the alias from `TileMap`. Likewise, `Hero.a(ItemDefinition)` only forwards to `AddItem`. I'll remove it and switch the HUD reward menu callback to `LocalPlayer.AddItem`.

I'm removing the aliases instead of adding documentation, because any comment would just repeat the name of the real method. Before I delete them, I need to search the whole project for other callers of `TileMap.A` and `Hero.a`. Other one-letter accessors on `GameSession` and `Caster` are being renamed in the same sweep and need the same check. No logic changes, so a collision test on corner and center blocking should pass as is. It is enough if the build succeeds.